With more than one Google Photos album, a photo picked from the second album can come out as a different photo from the first album, because photo ids start over in each album. Every photo should be found again by its id as the exact photo that was picked.

Today GetPhotos numbers an album's photos from `first = photos.Count`, so `Id = first + i + 1` starts at 1 in every album. The book side refers to a cloud photo only by its source and this integer id. MainApplication.RequestImageUrl looks the photo up by that id, probably taking the first match across albums. The first photo of "Lakeside" therefore shares id 1 with the first photo of "Roses and boats", and the earlier album wins. I could key the lookup on the media item's Guid, but the book hands back an integer PhotoId. So the clean fix is to make the integer unique across the account. The album loop passes the number of photos already numbered in earlier albums (the sum of their Photos counts), and GetPhotos numbers on from there. Paging inside an album already numbers on from `photos.Count`, and items without photo metadata are dropped before they are numbered, so both cases keep working.

The existing cart test already loads two albums, so I will extend it. It should check that the albums come back as "Roses and boats" then "Lakeside", and that every photo's ScreenSizeUrl matches the first photo found with its id. That fails whenever two distinct photos share an id.